In the report code that builds the KOSTRA precipitation tables, the loop variable holding the current duration is called just `t`. It is used in three table builders: the rN table, the hN table, and the combined hN/rN table. In all three it labels the row and looks up the values. The name says nothing in code that otherwise uses German domain terms like `Dauern` and `DauerstufenManager`, and it reads like a time or a loop counter. I want the variable renamed to something that says it is the duration, consistently in all three places, with no change to the report output.

Each of the three table-building routines in this report class loops over `daten.Dauern`. On each pass it pulls out a `double` named `t`. That value goes into `DauerstufenManager.GetBeschreibung` to produce the row label in column 0. Further down it goes into `regenWerte.GetRnForDauer`, `regenWerte.GetHnForDauer`, or both, and the result is formatted with "N1" and `this.m_ci`. The problem is only readability. `t` is the kind of name a reader expects for a time step or a generic counter, and it sits beside `i` and `j` loop indices, so it is easy to misread. It also breaks the vocabulary of everything around it. The collection is `Dauern`, the manager is `DauerstufenManager`, and the lookup methods end in `ForDauer`.

I'll call the variable `dauer`. That matches the German naming already used by the collection and the lookup methods, so a reader sees at once that the value in the row label and the value passed to `GetRnForDauer`/`GetHnForDauer` are the same duration. I considered a longer English name like `duration`, or a Hungarian-style name to match `iStartRow` and `strPaddingValueCell`. I'll skip both, because the domain-facing identifiers here are German and `dauer` lines up with them directly. I also considered pulling the repeated loop body into a shared helper, since the three routines are near-identical. That is a bigger restructuring with its own risk to cell styling and column layout, and it goes past what is being asked.

Scope is every use of the variable in all three routines. That means the declaration, the `GetBeschreibung` call for the row label, and the value lookups in the inner loop. In the combined table that is two lookups: `tchN` gets the hN value and `tcrN` gets the rN value. If any use is missed, the code won't compile, because `t` will no longer exist in that scope. So the compiler will catch any occurrence I overlook. It is still worth checking that none of these routines already declares a local called `dauer` in an enclosing scope, since that would produce a redeclaration error. A quick search of the class should settle it.

The rename has no runtime behaviour change, so there are few edge cases. The value is still read from `daten.Dauern[i]` with the same index, the format string and culture are unchanged, and the cell positions `i + iStartRow` and `j + iStartCol` (or `j * 2 + iStartCol` and `j * 2 + 1 + iStartCol` for the combined table) are untouched. Nothing outside these local scopes can see the variable name, so no other file needs to change. The declared type stays `double`, so overload resolution on the lookup methods is unaffected.

For verification, the useful check is that the three generated tables are identical before and after. If there is a test or sample that renders the report from a fixed `daten`/`regenWerte` set, I'd compare the cell texts. That covers the row labels in column 0 and the formatted rN and hN values in each data cell, including the alternating hN/rN columns of the combined table. If no such test exists, a small one asserting the cell text for a known duration in each table would pin the behaviour down for later refactoring. Beyond that, a clean build is the main confirmation that every occurrence was renamed.